Posting from the dialogue view has three bugs. First, a post that the server accepts does not award gamification points or raise the "post added" notice, while a post it rejects does. Second, a photo can show up rotated wrongly: a later picture, or one picked from the gallery, takes on the rotation of an earlier camera shot. Third, saved photos land in a doubled Pictures folder instead of a "RenleDex" folder directly under Pictures. These should be fixed so points, orientation and the save location are all correct.

In the completion handler for the post upload, the branch that awards points when gamification is enabled and raises POST_ADDED is guarded by `!t2.Result.Success`. The comment above it even states that as intended, and says a true Success goes to POST_CANCEL. That is backwards. A successful post should earn points and the added notice, and a failed one should go to the cancel path. So I flip the condition to `t2.Result.Success` and correct the comment. I'll also look over the POST_CANCEL side to make sure nothing there was written to undo the inverted check.

The rotation bug comes from `rotate` being a field that nothing resets. In the camera branch I read the EXIF orientation from picUri, with 1 as the default when the tag is missing, and only the 6, 3 and 8 cases assign a value. An orientation-1 or mirrored photo therefore keeps whatever angle the previous photo left behind. The gallery branch never touches `rotate` at all before calling setImageData, so it has the same problem. I set `rotate = 0` just before the switch and also in the gallery branch right after taking `data.Data`. I prefer this to resetting it inside setImageData, because the camera path assigns `rotate` before that call and a reset there would wipe the value. It may still be worth checking later whether gallery images need their own EXIF read. That is a separate concern.

The save location is wrong because RelativePath joins DirectoryPictures, a separator, DirectoryPictures again and then "/RenleDex/", which produces a nested Pictures folder. It should be DirectoryPictures plus "/RenleDex/". RelativePath is an API 29 column, so I only put it when SdkInt is 29 or higher, rather than putting it unconditionally. On older versions the insert falls back to the default Pictures collection. The existing null-Insert handling is left as it is.

For tests: a successful post result should award points and raise POST_ADDED, and a failed one should not. Taking a photo with EXIF 6 and then one with EXIF 1 should give 90 and then 0. A gallery pick after a rotated camera shot should give 0. On API 29+ the inserted row's relative path should be "Pictures/RenleDex/".